The shared globals use numbered names such as FontForm2, FontForm4 and Form4Open. These say nothing about which window they belong to, which makes the notification and components popup code hard to follow and easy to misuse. They should be renamed after the forms that actually use them.

In this file the Notification form takes its font from Global.FontForm2. Its stacking check also reads Global.Form4Open to decide whether to place the new window above the previous one or to restart from the bottom of the virtual screen. Nothing in either name says that FontForm2 is the notification font or that Form4Open tracks the components popup. The same confusion appears in the popup code, which uses FontForm4 for its labels and sets and clears Form4Open. I want to rename them by role: FontNotification, FontComponentsForm and ComponentsFormOpen.

This is a pure rename. The font definitions keep Tahoma 11 and 14, and the placement logic and the flag's set and clear points stay as they are. Every reference has to change in the same step, in the globals, the popup code and here, or the build breaks. I still need to search for any other user of the old names. A test only needs to confirm that stacking behaves as before when the popup is open and when it is closed.